The handle-wrapping constructors on the binding classes, such as BuildingOverlay and its nested BuildingOverlayTotalOptions, carry a DebuggerBrowsable(Never) attribute that does nothing useful on constructors. It only adds noise to the generated surface. The wanted result is constructors marked only as advanced for editor browsing.

At present each (IntPtr javaReference, JniHandleOwnership transfer) constructor has two attributes. One is DebuggerBrowsable(Never), which is meant for fields and properties shown in debugger variable windows, so on a constructor it probably has no effect. The other is EditorBrowsable(Advanced), which keeps these handle-based constructors out of normal IntelliSense. That second attribute does real work, so I keep it. BuildingOverlay and BuildingOverlayTotalOptions each have their own copy of the pattern, and the internal BitmapDescriptorFactory constructor has it too. So I am removing the attribute across the bindings, not in one spot.

I considered leaving the attribute alone, since it is harmless. Still, a consistent, minimal surface is easier to review, and this is the only place the attribute appears in these constructors. Behaviour stays the same: the constructors, their accessibility and their base calls are unchanged. A check should confirm that reflection finds no DebuggerBrowsableAttribute on these constructors, that EditorBrowsable(Advanced) is still present, and that the bindings still build.